The present-performance page's code-behind is hard to read because several local variables have misspelled or meaningless names. There is a typo in the General instance name, a table called subjlect that actually holds lab totals, a loop-sizing count called num, and Compute results stored in objmercalc. The same kind of naming problem appears in other Academics pages. We want these locals renamed so each name says what it holds, with no change to the HTML produced or to any calculation. That will make later fixes to the attendance and marks logic less error-prone.

ShowPerformance creates a General object under the misspelled name objGenearl and calls StudentPresentPerformance on it. The other method unpacks a DataSet into tables by index. Table 8 is held in a variable named subjlect, and it is used only to look up rows by SubjectId and read a TotalLabs column. The code then sizes the total and attendcount arrays with an int named num, which is the combined length of drs and drs1. Inside several loops it calls DataTable.Compute with a Sum expression over a ShortForm column and stores the result in objmercalc. It checks that result against DBNull.Value and converts it to Int16 or Double.

Nothing in this behaviour is wrong. The problem is purely readability. subjlect reads like a typo of "subject", and there is already a separate table called subject, which makes it easy to use the wrong one. objmercalc gives no hint of what it holds. num hides that it counts subjects.

I plan to rename each local to say what it is. objGeneral fixes the spelling. labtotals describes the table, since the only column read from it is TotalLabs. subjectCount replaces num, because drs and drs1 are the two groups of subject rows that are iterated to build columns. sum replaces objmercalc, because it holds the result of a Sum Compute. I considered a more specific name per loop, such as heldSum or obtainedSum. But each Compute result is declared inside its own loop body, so one short name cannot collide with another, and it reads naturally next to the DBNull check. I keep the object type and the conversions exactly as they are: Int16 in the held and obtained loops, and Double in the later loop. Changing them would alter output, and that is outside this task.

Edge cases are about correctness of the rename itself. Each objmercalc is scoped inside a foreach body, so I need to confirm that sum does not shadow anything in the enclosing method. The variable t, the variable p and the accumulators totalheld and totalatt must remain untouched. The Select filter on labtotals has to keep the same string concatenation with SubjectId. The ds.Tables index 8 stays the same, so the table mapping is unaffected. I should also check that no other code in the file still refers to the old names after the rename; the compiler would catch this anyway.

The same pass applies to sibling pages. In the enquiry certificate page, dtn becomes dtFees because it drives the fee table, and useridd becomes userId. In online day attendance, dtFirst, dtSecond and dtThird become dtReference, dtAttendance and dtLabs. In shortage attendance, explr becomes attended. Each of those renames must likewise be complete within its method. Wherever any of those tables is passed to a stored procedure, only the local name changes, not the column schema.

There is no new behaviour to test. The useful check is a before-and-after comparison of the HTML returned by the AJAX method for a known roll number. The held counts, the lab totals taken from TotalLabs, the attended counts and the Double-valued sums should all be byte-identical. The invalid roll-number message should also stay the same.